The EF Core model for the msgQuery entity declares SQL defaults of "false" on several flag columns: sendByITSystem, sendByRegisterSystem, sendByMailListSystem, sendByAutoReportSystem and sendByHZAutoReportSystem. SQL Server has no boolean literal, so generated DDL or migrations built from these defaults are invalid and fail. These columns should get a default that SQL Server accepts and that still means "not sent".

Right now each of the five sendBy… properties on msgQuery is configured with ValueGeneratedNever() and HasDefaultValueSql("false"). The string passed to HasDefaultValueSql is copied verbatim into the DEFAULT clause of the column definition. T-SQL has no false keyword. A bit column takes 0 or 1, and an unquoted false is read as an identifier, which is invalid in a default constraint. So creating the schema from this model, or adding a migration that touches these columns, fails. The three columns typed explicitly as "bit" show the problem plainly. The two later ones, sendByAutoReportSystem and sendByHZAutoReportSystem, have no column type set, so the provider picks the type from the CLR type. That is probably bool, which maps to bit, so the same literal problem applies to them.

The smallest fix is to change the literal to "0" in all five places, since 0 is the false value for a bit. I could switch to HasDefaultValue(false) and let the provider render the literal. But the file consistently uses raw SQL defaults, and ValueGeneratedNever() stays, so EF still writes the CLR value on insert. I'd rather keep that behaviour and only fix the SQL. Existing migrations or snapshots that carry "false" probably need a look, and possibly a new migration to replace the default constraint. A test should build the model and check that the generated create script uses DEFAULT 0 for these columns. It should also insert a row through raw SQL that omits the flags and confirm they read back as false.